Scanning a docket that has no cut length or sale length recorded crashes the docket info screen instead of showing the docket. Also, after scanning a valid docket and then one that is not found, the ticket button stays visible for a docket that no longer applies. Docket details should display with missing lengths, and the ticket action should disappear when no docket is found.

The product/grades line in the docket info list is built by calling `_docket.CutLength.Value.ToString(ci)` and `_docket.SaleLength.Value.ToString(ci)`. These are nullable values, so a docket with either length unset throws `InvalidOperationException` and the whole info list never renders. I'll switch to the null-conditional form `?.ToString(ci)`. String concatenation treats a null result as empty, so the line still reads sensibly: species, grade and treatment followed by a bare "/" where a length is missing. I could substitute a placeholder like "-", but keeping it empty is the smallest change and doesn't need a new resource string. If both lengths are missing, the line simply ends in ":/".

In the not-found branch the adapter is cleared and an error sound plays, but `btnTicket` keeps whatever visibility the last successful scan gave it. That lets the user act on a stale docket, so I'll set it to `ViewStates.Gone` there as well. Tests should cover a docket with null `CutLength` and/or `SaleLength` rendering without an exception, and a found scan followed by a not-found scan leaving the ticket button hidden.